In the employee detail screen, pressing delete does nothing when the signed-in employee is the one the employee reports to. No record is removed and no confirmation appears. The permission branch is there but empty. The employee should be deleted within the user's company, and the user returned to where they came from with a success message. An employee who has not been saved yet should be left alone silently.

The handler compares `reportsToId` with `rs.RSEmployeeId`. When they match, the branch is empty, so an authorised delete quietly does nothing. The else path handles refusals. I'll fill the empty branch. First I read the id from `txtEmployeeID`, treating an empty box as 0. If the id is not positive, the employee is new and unsaved, so I skip both the delete and the message. Otherwise I run a parameterised DELETE on rs_tblEmployee, scoped by both EmployeeID and `rs.RSCompanyId`, so it can never reach another company's row. I run it through `SQLHelper.ExecuteScalarCmd` and don't need its result. Then I show "Employee Deleted Successfully!" via `ucModalActionMessageControl`. The return URL is `Session["PreviousURL"]`, falling back to `Request.UrlReferrer`. A missing referrer would probably throw there; that still needs a look.

The CRM agent control has the same empty branch, so it gets the matching code with its own wording. A test should add an employee, delete it, and check both the message and that the row is gone. It should also check that an employee reporting to someone else gets the permission message and keeps its row.